Editing an attribute row in our view models does not mark anything as modified. Changing the numeric, text, boolean or date value, the attribute id, the value id, the crew id or the multiple flag writes through to the entity and notifies the UI, but nothing records that there are unsaved changes. As a result, save prompts and "unsaved changes" indicators stay quiet. The same gap exists in many sibling view models, mostly on their key id properties. Any property edit should count as a change, the same way as elsewhere in the framework.

Each property setter in this view model compares the incoming value, assigns it to the matching field on Entity, and raises PropertyChanged through the expression-based RaisePropertyChanged. That is all it does. So the UI refreshes, but the view model's dirty state never moves. For AtbValueNumeric, AttributeId, AttributeValue, AttributeValueBoolean, AttributeValueDate, AttributeValueId, CrewId and IsMultiple, a user edit looks like no edit to any save or close logic.

The base class already offers AddConditionalIsDirty, and the other view models I'm fixing in the same pass use it. I'll call it in every setter, right after RaisePropertyChanged and still inside the value-changed guard, so assigning the same value stays a no-op. I prefer the base helper to setting a dirty flag by hand. Its "conditional" name suggests it skips marking during things like initial load or entity population, and I should check that it really does. If it doesn't, loading an entity through these setters would leave a fresh record looking dirty. The call order also matters: listeners see the property change before the dirty change.

The sibling view models need the identical one-line addition on their id setters (DmId, AfmId, CurId, PosId, EttId and so on), plus AuxiliaryDetail in the wizard. A test should set each property to a new value and assert the view model reports dirty. It should also assert that setting an unchanged value leaves it clean, and that populating from an entity does not dirty it.